Creating the categories history filter ribbon view with its parameterless constructor fails. That constructor passes a null data view model, and setting up the filter items then reads the category filter from it. The view should build without a data view model, start with no categories preselected, and still have its selector events hooked up.

The parameterless constructor of CategoriesHistoryFilterRibbonView chains to the main constructor with null. InitialiseFilterItems then reads CategoriesHistoryListDataViewModel.FilterPropertyProvider.CategoryFilter to set PreSelectedIds on categoriesSelControl. It does this before ResetFilters runs. With no data view model, that read dereferences null, so construction throws before the view is ready. It also never gets to wire EntitySelectionBrowseButtonClicked and EntitySelectionChanged.

The simplest fix is to skip only the preselection when the data view model is null and to keep attaching the event handlers unconditionally. That way the selector still works once a model arrives. I considered returning early from InitialiseFilterItems or bailing out of the constructor, but either would leave the handlers unhooked, so I'd rather not. I could also change the parameterless constructor to supply some model, but null is its intent. The XML comment on that constructor describes the old behaviour, so it needs rewording. How ResetFilters copes with a null model probably still needs a look. A test should construct the view without arguments, check that no exception occurs, and check that selection-change events still reach the handler.